The short stock statement (Skrócone zest.stanów magazynowych) has an option to print the last receipt date ("Drukować ostat.datę przych."). With it ticked, the statement prints the date of the item's latest movement of any kind instead. Take a card received on 05.03 and issued on 10.03: the line shows 10.03, but it should show 05.03. Users read this column to see when stock last came in, so an issue dated after the last receipt makes the column wrong.

The procedure builds one aggregate per card over the TRAN lines realised between P_DataOD and P_DataDO, joined to SDOK for the document's sign. PrWA, PrIL, RoWA and RoIL are conditioned on `liczona` and on the Przych or Rozch sign. MaxDzReal, however, is only MAX(t.DzReal) over counted lines. That means any counted line moves it, whether the line is a receipt, an issue or something else. The "last receipt date" option for the Skrocone statement probably reads MaxDzReal, which explains why an issue on 10.03 wins over a receipt on 05.03.

The fix is to limit MaxDzReal to counted lines whose document definition makes them a receipt, meaning s.Przych = '+'. I could also count Przych = '-' (reversed receipts) or any non-zero receipt sign. But a correction that takes a receipt off is not a delivery, so a plain '+' fits the meaning "last receipt". The SDOK join is a LEFT JOIN, so a line with no SDOK row has a NULL Przych and drops out of the date, the same way it already adds nothing to PrWA and PrIL. If a card has no receipt in the period, MaxDzReal becomes NULL rather than an issue date. Whoever consumes the column probably needs to handle that; I should check. I also need to check whether print "1" (Zestaw_obr_i_stan_SQL_PR) uses MaxDzReal as a general last-movement date. If it does, this narrows what that print shows too. The class summary should say "the last receipt's realisation date" so the doc stays true.

A test should pin down the reported case: card T33-A with a receipt on 05.03 and an issue on 10.03, period up to 31.03.2026, the receipt-date box ticked. The printed T33 SRUBA line must contain 05.03.2026.